The personnel-roster report code and the monthly salary-grid modifications each get the legislation/UI version from a different place. Some read a legislation-settings object; others read static fields on a particular salary-compute class. All of them should read the version, and the school's unit type, from the one shared global source, so the seniority column choice and the grid lookups agree. The report-type values are also misleading: `Ocupate` ("occupied") actually keeps only vacant posts, and `Unitate` keeps only filled ones. The values need names that say what each one filters.

Today the roster query builds its filters from `tipRaport`. `Unitate` adds `PostVacant = false`, `Ocupate` adds `PostVacant = true`, and `Complet` adds nothing. Any other value also falls through with no vacancy filter. The teaching-seniority logic picks one of three person columns. Below version 71 it uses `IDNomVechimeInvatamant`, below 84 it uses `IDNomVechimeInvatamantOUG20`, and from 84 up it uses `IDNomVechimeInvatamantL153`. It makes this choice twice: once in the row loop that matches `VechimeInvatamantRow`, and once in the join built for `GetPersoaneVechimeInvatamant`. Both places call `SetariLegislatie.Curent.GetVersiune()`.

The trouble is that the version has more than one source. The month modifications for 2018_06, 2018_07, 2018_12, 2019_01 and others pass `ComputeSalary_2_18.CUI_UnitateUI` and `ComputeSalary_2_18.Instance.TipUnitate` into `GetSalariuGrila`. That ties them to one compute class's static state, while the reports read legislation settings. I want every caller to go through `Globals.GetUIVersion()`, and through `Globals.GetSetariScoala().TipUnitate` for the unit type. That means adding `using WinSal.Classes` where it is missing. I could leave `SetariLegislatie` in place here, since it probably returns the same number. But keeping two sources is exactly what lets the grid salaries and the roster seniority drift apart, so I am replacing it everywhere in this file.

For the enum, I am renaming the values after their effect: `Persons` for filled posts only, `Vacant` for vacant posts only, and `All` for no filter. The filtering behaviour stays exactly as it is, and so does the default branch that adds no filter. I will update the comment above the switch to match. The enum is declared elsewhere, so its definition and every caller that passes these values must change in the same step. I still need to check whether any of those values are persisted or compared by name or number. If they are, renaming is only safe when the underlying integers are kept.

The thresholds 71 and 84 have to stay identical in both seniority places. The comment there already warns that otherwise the two reports show different steps. I am keeping the literals and only swapping the version call. Caching the version in a local would be tidier, but the two places sit in different methods, so the shared call is what keeps them consistent. I also need to look at the `Luna2019_02` modification, which moves from `NomCategoriiAngajare` to `CategorieAngajare`. Its category set must remain 1, 2, 3, 4 and 8, the same set `CustomInit_2019_03` recomputes.

A test should cover the three report types, checking that they produce no vacancy filter, `PostVacant` false, and `PostVacant` true respectively. It should also check that an unlisted value adds no filter. For versions 70, 71, 83 and 84, it should check that the row-loop match and the join select the same column. Finally, it should confirm that a month modification receives the version and unit type from the global settings.